The presentation parsers do not agree on which XML reader they accept. Some constructors take one wrapper type, others take a different one. Some reach the underlying reader through `Reader`, others through `XmlReader`. Namespace constants are spelled `a`/`p` in some places and `A`/`P` in others. The slide master's other-text-style parser is one of the odd ones out. Because of this, the style classes cannot share a single reader when they hand off to the shared paragraph-properties parser. Every parser should accept the same reader type and use the same namespace names, and parsing behaviour must not change.

`SlideMasterOtherTextStyle` currently takes an `XmlReaderManager`. It reads the underlying reader through `reader.Reader` and compares namespaces against `Namespace.a` and `Namespace.p`. Its sibling parsers each use something different. `DefaultTextStyle` takes an `XmlParser`. `SlideMasterBodyTextStyle` takes a `PresentationReader` and checks `PresentationSchema.a`. `ShapeNonVisualProperties` takes an `XmlReaderWrapper`. All of them pass their reader straight into `Independentsoft.Office.Drawing.TextParagraphProperties` or similar child parsers. That only works cleanly if every caller holds the same type. I'm converging on `InternalXmlReader`, exposed through an `XmlReader` property, with `Namespace.A` and `Namespace.P` as the constant names.

The work in this file is mechanical, but it touches every branch. The constructor and the private `Parse` both change their parameter type. Every `reader.Reader` becomes `reader.XmlReader`, including the `ReadInnerXml` call for `extLst` and the bottom-of-loop `Read`. `Namespace.a` becomes `Namespace.A`, and the single `Namespace.p` in the end test becomes `Namespace.P`. I'm not adding overloads that keep the old `XmlReaderManager` signature. Doing so would keep two reader types alive, and the whole point is to have one. Because these constructors are internal, only callers inside the assembly are affected.

The parsing logic itself stays as it is. Dispatch still happens on local name, on the drawing namespace, and on `IsStartElement` for `defPPr` and `lvl1pPr` through `lvl9pPr`. Each branch still constructs `TextParagraphProperties` with the reader and the element name. A repeated level still overwrites the earlier one. `extLst` is still consumed and discarded with `ReadInnerXml`. The end test still runs after dispatch and keys on `otherStyle` in the presentation namespace, on either an `EndElement` or an empty element. That placement matters: an empty `<p:otherStyle/>` has to exit without reading past itself, and the caller's loop relies on the reader resting there. I need to take care that `Namespace.P` refers to the same URI as the old `p`, and `A` to the same URI as `a`. The p/a split is deliberate, because `otherStyle` lives in presentation markup while its children are drawing markup. If the end test were mistakenly bound to `A`, the loop would never stop.

Other code has to follow. `TextParagraphProperties` in the Drawing namespace probably needs to accept `InternalXmlReader`, since every style parser hands it the reader. Whatever constructs `SlideMasterOtherTextStyle` also needs a look, probably the slide master's text-styles parser, so it passes an `InternalXmlReader`. The `Namespace` class must expose `A` and `P`, and any remaining references to the lowercase names or to `PresentationSchema` must be found. The compiler will flag leftover uses of the old reader types, which makes this change fairly safe to sweep.

I also have to check that `InternalXmlReader.XmlReader` returns the same live underlying reader that the old wrappers did, not a fresh one or a subtree reader. Child parsers advance it, and this loop tests node positions after they return. If it were a different instance, the end-element check would be made against a stale position.

A test should parse a master whose `otherStyle` holds `defPPr` plus a few levels, and assert that each property object is populated and that missing levels keep their defaults. It should cover an empty `<p:otherStyle/>` and check that the reader is left on that element. It should include an `extLst` with nested content and confirm that parsing continues and finishes at the end tag. It should repeat a level and assert that the last one wins. Finally, a round trip through the containing master should produce the same `otherStyle` output as before.